The conversion of a census asset into a Chrome OS device for a Google update can fail with an exception, and that exception then escapes into the calling import or sync code. I want a failure here logged to the event log instead of breaking the caller. The existing blank-value behaviour must stay: a blank field leaves Google's value unchanged. The code should also match the explicit, try/catch style used across the other Google converter classes.

ConvertToDeviceToUpdateInGoogle currently builds a ChromeOsDevice straight from the AssetRequest. It sets DeviceId from ExternalID and maps AssetTag, AllocatedTo, Location and Notes through a local Given function. That function turns a null or whitespace value into null, so Google keeps what it has for that field. Nothing catches errors. If asset is null, for example, the dereference throws out to whoever called the conversion. The sibling pieces, such as GoogleAssetConverter and GoogleDevice, are moving to the same pattern: a default result, a try block, and MqEventLog.LogError in the catch. So I'll wrap the construction the same way and return null when it fails.

I'll lift the local function into a private static helper with a doc comment on the blank-means-leave-alone rule, and keep its semantics exactly. Whitespace-only still becomes null, and anything else passes through untrimmed. MqUtilsNET and System need using directives.

The real consequence is that callers can now receive null. The code that sends updates to Google, probably UpdateDevicesInGoogle, still needs a check that it skips a null device rather than sending it. Tests should check three things. Blank or whitespace fields become null. Non-blank values pass through unchanged. A null asset yields a null result and a logged error, not an exception.